When a CSV file's first non-blank record opens a quote that never closes, the reader does not report it as an error. That record is probably taken as the header, and a broken header then goes unnoticed. An unclosed quote further down already gives an UnclosedQuote fault. The header should get the same treatment: the file yields a single UnclosedQuote entry at the header's line. Users then learn why the file failed, just as they already do for an oversized header.

Right now `HeaderAsync` goes through the records and stops early only for `record.TooLarge`. In that case it returns an empty `Header` marked `TooLarge`, and `ReadAsync` then yields one `RecordTooLarge` entry at `headerTooLargeAt`. A record with `Unclosed` set but neither blank nor too large falls through to the next branch. Its cells come back as a normal header. Because the quote probably runs to the end of the text, the rest of the file likely disappears into that header with no fault at all. The record already carries an `Unclosed` flag, so the information exists and is simply dropped.

I want to reuse the oversized-header path instead of building a second one. `Header` gets an `Unclosed` flag that defaults to false, so the existing `new Header(cells, line, false)` calls still compile. The early return checks `TooLarge || Unclosed`. `ReadAsync` takes a `headerUnclosed` bool next to `headerTooLargeAt` and uses it to pick `UnclosedQuote` over `RecordTooLarge` for the single entry it yields. The line still travels through `headerTooLargeAt`. That name now fits loosely, but renaming it would spread the change further than needed. If a record is both oversized and unclosed, the unclosed fault is the one reported.

The caller has to follow. In `RecordFileReader`, `Layout` needs a `HeaderUnclosed` field. `LayoutAsync` has to take the empty-header path when either flag is set, and the CSV branch passes the flag on. A test should read text like `"a,b` followed by `1,2`. It should get back exactly one entry, with the `UnclosedQuote` fault at line 1.